Saving a gauge style that is not built in (one resolved through the resource library) fails instead of writing the style out. Also, built-in style names are not always recognized on machines with some regional settings. Both should work regardless of style kind or culture.

Right now IPersistable.Save unboxes m_nativeStyle straight to NativeStyle. For a non-built-in name, the s_hash lookup returns null, so m_nativeStyle stays null and the unbox throws. The name-based style can't be persisted at all. I'll call UpdateDefaultStyle first so the state is current before writing; I should check exactly what it refreshes. Then, when m_nativeStyle is still null, I'll write NativeStyle.Circle as a placeholder value. "Name" is still written, so the real identity travels with it. I'm keeping the placeholder instead of skipping the "NativeStyle" entry so the saved layout stays the same for readers. I should confirm Load resolves by name and doesn't treat Circle as authoritative for custom styles.

Separately, the lookup key uses ToLower(), which is culture-sensitive. Under a Turkish culture, for example, "CIRCLE" lowercases with a dotless i and misses the table. ToLowerInvariant keeps the keys matching everywhere. Tests should cover saving a custom-named style without an exception, with the name preserved. They should also cover a built-in style round-tripping, and an upper-case built-in name resolving under a Turkish current culture.